In the transpiler that lets registered particle shifting bypass the game's own particle offset, the branch label for skipping that offset is called `skipNativeShift`. "Native" misleads, since the code skipped is the stock managed shift. It should carry a name that says it skips the stock shift, in line with naming cleanups elsewhere in the origin patches.

Right now the method defines a label, attaches it to the instruction at `loadCount`, and has the inserted `Brtrue` after the `TrySubtract` call jump to it. When `TrySubtract` succeeds, the game's own particle shift is skipped. The label is named `skipNativeShift`, but nothing native is involved. The target is the stock game's shift, so "stock" is the accurate word. The same pass renames other unclear locals, such as `v` to `vessels`, `output` to `partLoad`, and `read_value`, so this label should follow suit.

This is only a rename of a local `Label`. The label still goes on `body[loadCount]`, the `Brtrue` still targets it, and the `Ble` widening and the fused handling stay as they are. The label is local to this method, so only its definition, its attachment and the branch operand need updating. The emitted IL is identical. The existing transpiler tests should pass unchanged, and there is no new behaviour to pin down.